In the cost-centre (GGinstre) test, the detail and the lookup by ISU are checked with two separate assertions. When the first fails, the second value is never reported. I want both values checked together, so one failure shows every mismatch at once, matching the other client tests.

The test loads the detail of TRE2 through NactiDetailStrediska. It then asserts tre.Detail.ixs_tre and, separately, tre.GetIxsTreDleISU("SU1"), casting each GString to string. xUnit stops at the first failing Assert.Equal, so a broken Detail hides whether the ISU lookup still works. The neighbouring referent and function tests are being folded into single array comparisons for the same reason. I'll compare an expected array of "TRE2", "TRE2" against a string array built from both calls. That gives one failure message listing both actual values in order.

The array initializer relies on GString converting implicitly to string. The other tests build string arrays the same way, so that conversion probably exists, but it's worth a check. If a value comes back null it shows up as null in the actual array rather than throwing. Evaluation order stays safe: both reads happen after NactiDetailStrediska, so Detail is populated. The assertions before them stay as they are.